The order module fails in three places. Adding an item whose product category is missing from the category list throws a null reference. Transferring an order item can save the replacement before the removal of the placeholder finishes. Setting customer info on a table's composite items throws instead of applying the change. All three should complete reliably.

When a new order item is built, the code looks up the product's category with FirstOrDefault on the result of CategoriesModule.GetAllCategories() and reads Mode straight off the result. If no category matches product.CategoryId, that dereference throws. I'll use a null-conditional read and fall back to the item's current CategoryMode, so a missing category leaves the default rather than crashing. In the transfer path, RemoveOrderItem is called without being awaited, probably because it is async, so SaveOrderItem can race the removal of the placeholder item. Awaiting it with ConfigureAwait(true) keeps it consistent with the surrounding calls.

The customer-info method calls RunSynchronously on the task returned by SetCustomersInfoToCompositeOrderItemsByTableId. An async method's task is already started, so RunSynchronously throws InvalidOperationException. The enclosing method appears synchronous, and I'd rather not widen the change into making it async. So I'll run the call on the thread pool with Task.Run and Wait on it. That avoids capturing the current context and the deadlock a plain .Wait() could cause. Tests should cover three cases: a product with an unknown category, a transfer where removal happens before save, and the customer-info update completing without throwing.